The template 50 code assigns a mark a set of values (new line value, column, grading key, range, data-exchange flag, name, element, used shape range, mark points, date). The shape-mark table item contract has no place for them, so the template cannot be built. Marks should accept these values and return exactly what was set.

Right now the mark table item interface ends at ReferenceLineNumber and NodeId, so every assignment the template makes to a mark beyond those fails. These are plain per-item values, so the simplest fit is ordinary get/set properties that keep what is set. Routing them through helpers in PanelTemplateExtensions, the way a mark's text with an auxiliary value goes to the property bag, would hide values the item can simply hold. I match the types to what the template assigns. NewLineValue is object on the mark but int on the line interface. GradingKey and ElementKey are Key16, UsedShapeRange is Position<double>, MarkPoints is Position<int>, and Date is DateTime. I give the additions a short summary, as the line interface's additions have.

Every implementer of the interface has to gain the same members. The class in Melnoro.Tables.Shape needs them at once, and other implementers probably do too and still need a look. A test should set each new property on a concrete mark item and read back the same value, including a default DateTime and a null object.